Tests for a returning user cannot be written today. A TestGame starts the program once and has no way to quit it and start it again while keeping the same device data and the same server state. We need that, so that scenarios can sign up, change things on the server (such as marking onboarding done), and then check what the relaunched program shows.

The TestGame constructor does everything in one pass. It resets singletons, starts the GameServer, points Start.Scene.ServerUrl at it, picks a DataPath, sets the persistent data path, and builds a Player that starts the requested scene. Player is get-only and the scene name is not kept, so a test cannot relaunch. I split the client-side half into a private Launch method: reset singletons, set the persistent data path, create a new Player and build the stored scene. The constructor does the server and DataPath setup once and then calls Launch. Player becomes privately settable.

Restart calls Player.Quit, Shutdown and Reset, then Launch. The server and DataPath stay the same, so the saved device data and the server's users survive the restart. ResetSingletons has to move into Launch, because otherwise the old singletons (for example the auth state) would carry over into the new run. The new job tests can then cover this: sign up, set SolitaireOnboardingDone on the server, restart, and wait for the home screen instead of onboarding.